In Unit_R1_THIEF, the code that picks the lowest-HP enemy and the comparison that sorts _targetEnemyList by HP store hit points in variables called dist, dist1 and dist2. That suggests distance targeting and misleads readers. The names should reflect HP, and behavior must stay exactly the same.

The thief's target selection loops over units and skips the unit already held in retValue, dead units, and units with STEALTH or INVINCIBLE. It then keeps the one with the smallest GetHP() in minLife and retValue. The sort delegate for _targetEnemyList orders ascending by GetHP(). Both places store the HP in locals named for distance, probably because the code started as a copy of a nearest-target routine. Someone reading it could easily think the thief targets by range. The fix is a pure rename: hp in the selection loop, and hpX/hpY in the comparator, matching its x/y parameters.

I'm not touching minLife or the comparison operators, so the strict less-than in the loop and the 1/-1/0 returns stay as they are. These are locals, so nothing outside the file depends on the names. No new test is needed beyond checking that the thief still picks and sorts by lowest HP as before.